When a range is saved with CQGXLSaveRange and then restored with CQGXLLoadRange while a different sheet is active, the values are written to the active sheet. The sheet they were saved from keeps its changed values. The restore should always go back to the sheet the save came from.

Today the save records m_sOldAddress through get_Address in relative A1 style with no external reference. That address carries no sheet name. The load later resolves it through the application, so it lands on whichever sheet is active at that moment. If the user saves on one sheet and loads after switching sheets, the wrong sheet is overwritten. I will ask get_Address for an external reference (External set to true), so the stored string names its workbook and sheet. I keep the string form rather than storing a Range object, because the existing comment describes resolving the address later through the application. The shape stays the same, so m_savedValues and the restore loop still index correctly. The comment needs updating to say the address now names its sheet.

The test adds a second sheet and puts different values in B2 on both sheets. It selects B2 on the second sheet and saves, then changes that cell. It then selects A1 on the active sheet and loads. The test should check two things: the saved sheet's B2 is back to "saved", and the active sheet's B2 still reads "active".